The activity detail screen needs an online results tab for race rides. The message types that detail pages exchange with their host should live in one shared place, so every page and the new activities list use the same types. The rating page must keep working.

Today RateRouteViewModel implements IHandle<SetRateRouteMessage>. On load it publishes a RequestContentMessage named "rating". The detail host answers with a SetRateRouteMessage. Its Handle method then stores the route id and the completion callback. These message names are written without a namespace. Once the message types sit under a Messages namespace beneath EvriNia.Activities, I write them as Messages.SetRateRouteMessage and Messages.RequestContentMessage. That relative form resolves from the Detail namespace. I prefer it over a using directive because it probably avoids clashes with same-named types elsewhere, and it matches what I do in the other detail pages.

The interface argument and the Handle parameter have to name the same type. Otherwise the class does not implement IHandle<Messages.SetRateRouteMessage> and does not compile. The same renaming has to be made in ActivityDetailViewModel, GraphPageViewModel and OnlineResultsViewModel. A test should check that loading the rating page sends "rating" and that the host's reply sets routeId and ratingCompletedAction.